Purchase analytics calls in the item and consumable purchase paths still name the events class as Metrics.MetricsEvents. That qualified form no longer matches how the class is reached elsewhere in the project, and the code should refer to it in the consistent way so it builds cleanly.

Two places call PostPurchaseItem through the qualified name Metrics.MetricsEvents. One is the item purchase path, guarded by info.type being PlayerType.Main and the item type not being ItemType.Feature. The other is the consumable path, guarded only by PlayerType.Main. The MetricsEvents class is probably now reachable directly, either through a using directive or a move into the FootballManagement namespace. If so, the Metrics. prefix either breaks the build or is redundant and inconsistent.

I drop the prefix at both call sites and leave the arguments (ID, Type.ToString(), Level) and the guards as they are. I could add a namespace alias to keep the old spelling, but that would hide the reorganisation instead of following it. I still need to check that the file's using directives actually make MetricsEvents resolve, and that no other type with that name becomes ambiguous. A test should confirm that a Main player's non-feature item purchase and consumable purchase each post exactly one event with the same arguments as before.